When the privacy-agreement query fails during a device connection, the user can press retry. The retry only re-runs the privacy query and then stops, so the device never connects. After a successful retry, the app should carry on and finish connecting the device that was being connected.

Today the retry handler sets Status to Loading and calls QuerySignPrivacy on a background task, ignoring its result. In the connect path, once hdcInfo and info are known, JudgeClientAgreement gates the rest of the work. If that check returns false, the method returns early and nothing records which device was pending. So the retry has no device to resume. I'll split everything after the agreement check into a separate ConnectDevice(hdcInfo, info) method. Before calling JudgeClientAgreement, I'll store hdcInfo and info in fields. The retry path then calls ConnectDevice with those fields only when QuerySignPrivacy returns true. That means QuerySignPrivacy probably needs to return a bool now, and its callers should be checked.

Storing the pair on the view model fits better than passing it through the failure UI, because retry is a parameterless action. One edge case is a newer connection attempt replacing the stored device before the user retries. Overwriting the fields on every attempt handles that. If a retry fails again, no connection should be made. A test should check that a failed query followed by a successful retry connects the same device exactly once.